When I choose soil or a building to place and hover over a cube where it could go, the cursor still shows only the item icon and never the place hint. The hint should appear exactly over cubes that can accept the placement, so players can see where clicking will work.

In the Mud and Building cases, the cursor code shows the place hint only when NowSelectCube is not null and its gridState equals CubeState.NoMud. Otherwise it falls back to UpdateMudSprite or UpdateBuildingSprite and hides LeftMouseDownGO. But the cubes that accept placement seem to be marked CubeState.WaitCreate. After mud is placed on (2,1), that cube becomes OnlyMud and its neighbours (1,1) and (2,2) become WaitCreate. So the hint is checked against a state that placeable cubes probably never hold. I'll compare against WaitCreate instead. Renaming states or changing what the cube logic assigns would ripple into code that already relies on WaitCreate.

Both branches need the same fix, which fits the comment that soil and buildings share this requirement. I should still confirm that the building placement code also accepts only WaitCreate cubes. The null check stays first. A test should hover in Mud mode over a WaitCreate cube and expect LeftMouseDownGO active. Over an OnlyMud cube, it should expect the hint hidden.